Several test suites send the player to bed each in their own way. One advances time and reads a single scenario, and another clicks the bed and waits a fixed stretch. Only the story-event tests actually play the night out: they wake sleeping Asami, read the scenes, and decline the morning hotel-help prompt. The others can stop mid-night or leave a prompt open. Every test that sleeps should get through the night the same dependable way.

Right now the full sleep routine lives as a static Sleep in the story-event tests. It clicks NextTime until the time is Night (at most 10 tries), clicks once more to go to bed, and then loops up to 60 times while the day is unchanged or events are still active. When the Sleeping_Normal event is playing it clicks Asami's head, and it reads the scenario each time round. Afterwards it declines SimpleU_Panel if that is open. Other tests do not do this. One ends the night with "wait 4" plus a ReadScenario, and the bed-click test waits 10 and hopes the day has advanced. Those rely on timing and miss the Asami-wake and hotel-panel steps.

I'll move this into the shared Game extensions and split it in two. Sleep keeps the advance-to-night part and then calls PlayNight(day). PlayNight takes the starting day, because some callers reach bed another way (the player bed's Yes choice, or their own Next loop) and record the day themselves. The story-event Sleep becomes a thin wrapper. SleepUntil's unbounded while loop gets a 30-iteration cap so a stuck night fails instead of hanging. The tests should pin that day advances by one and the time is Morning. Since the night now fully completes, the treasure test can also assert the empty ema frame is gone.